The page test that opens every registered page and loads every XAML class shares the process with the other tests. The app keeps its services, settings and navigation state in statics, and it logs through the process-wide Trace. Other tests' app instances can therefore write into the log this test inspects, and they can change the global settings it depends on. That makes the test flaky, and it can also disturb the other tests. The test should run in isolation, against its own backend, and still report every failure it finds in one readable message.

Today PageTests sits in the shared "GlobalSetting" collection. InitializeAsync starts a backend and points GlobalSetting.Instance at it. The big fact then adds a TextWriterTraceListener to Trace.Listeners, drives a phone through the dark theme and through every navigation key, and asserts on the collected problems as it goes. One assert checks the theme problems and another checks the keys not covered by Navigations. A final assert checks the accumulated failures. The trouble is that everything it relies on is process-global: GlobalSetting, App.Locator, NavigationService's static _pagesByKey and Trace. Any other test that spins up the app in the same process can write into the log it reads, or can leave statics in a state this test did not expect.

I want two kinds of isolation. First, the test should not run alongside other tests, so I give it its own collection with DisableParallelization. The comment should say why: Trace belongs to the process. Second, the app's statics should start fresh. I load the test assembly again into a NewProcess context, the isolated load context the project probably already has; I still need to check its semantics. Then I invoke a private static OpenEveryPage there by reflection. Only strings cross that boundary: the backend's address as a string and the API key. Types from the test's own load context would not match the types in the new one. So the method rebuilds the Uri, calls ChangeTo inside that context, and InitializeAsync stops touching GlobalSetting.

Because the work happens behind reflection, xunit asserts thrown inside would surface as TargetInvocationException wrapping an assert type from another context. That is ugly and possibly not recognised. So OpenEveryPage collects failures instead. Theme problems get a "dark theme: " prefix, and unexpected keys get ": not opened here". Then it returns one joined string, and the outer fact asserts that the string is empty, using it as the message. A side effect is that one run reports theme problems, unopened keys and page failures together rather than stopping at the first. The finally block that removes the listener stays as it is.

The test should pin down that every registered key is opened and that every page and XAML class loads without trace problems, with the failures reported together. Any failure should come through as readable text in the outer assert message.